When the world server is stopped and started again on the same world folder, the world should carry on where it stopped. Time of day should not jump back, and a furnace that was lit and smelting iron should keep going until it yields an iron ingot. We need a test that restarts the server mid-smelt and checks both of these things, so that the persistence stays covered from here on.

The furnace and chest tests already run against a LocalServer, but nothing covers what survives a restart. LocalServer builds its WorldServer in the constructor and holds it in a readonly field, so a test cannot stop it and bring it back up on the same folder. I will make the field writable and add a Restart that shuts down the player loop, disposes the host and starts a fresh WorldServer on the same folder. The rest of the persistence work, saving the clock and furnace state and loading it again, probably sits in server code that still needs a look.

For the test, I sample the server's day the same way the day clock asks for it. I set Epoch.Day to a sentinel of -1000, send Packet.TimeGet, and run the scene until the day rises above -900. That way a stale value can't pass for the answer. I sleep first so time has moved past zero. Then I place a furnace, load coal and ore through the furnace cells, close the inventory and restart. After the restart the day must be at least what it was before, not strictly greater, because time may barely advance. Reopening the furnace and waiting for a non-empty output slot named Ingot_Iron shows the fire kept burning.